Date handling in the offline manager calls the forms-to-.NET date format conversion as an extension method on the format string. The conversion should move into a dedicated static converter so that it stops being an extension on every string. Date output and parsing must behave exactly as before.

Right now the offline manager converts a field's forms-style date format into a .NET pattern in two places, both through `ConvertDateTimeToCSVersion()` called as an extension on the format string. The first builds the display value with `date.ToString(field.Format.ConvertDateTimeToCSVersion(), CultureInfo.InvariantCulture)` when `val` is still null, and that value then feeds the `uniqueDates` check. The second parses the where-field value with `DateTime.ParseExact` using `whereFromFieldTmp.Format`, and then derives start and end ticks for the day. An extension on `string` shows up on every string in scope, and it hides which component owns the conversion rules.

I'll call a static `FormsDateTimeFormatConverter.ConvertDateTimeToCSVersion(format)` at both sites and keep the rest of each call unchanged, including `CultureInfo.InvariantCulture`. The converter class comes from another file, and any other callers of the old extension probably need the same update. Tests should check that known forms formats convert to the same .NET patterns as before, and that a formatted date still round-trips through `ParseExact`.